The entity path selector and the code that backs it disagree on which tree node type they use. Document template widgets therefore carry a separate converting copy of their connector-node lookup just to satisfy the selector. The selector should use the same node type as the rest of the code, so widgets need no second copy.

Today the document template widget implements IEntityPathContainerView.GetConnectorNodes(ref string disableReason) explicitly. It calls the widget's own GetConnectorNodes(), filters the result down to Zenranix.Modeler.Utility.Trees.Node with OfType, and copies it into a list. If the lookup fails, it passes nodes.ErrorMessage back through disableReason and returns null. This copy exists only because the interface's Node alias points at the utility tree node rather than the control tree node. I am moving that alias, and the matching alias in the common selector code, to Zenranix.Modeler.Controls.Tree.Node. The converting copy then no longer matches the interface, and I delete it instead of rewriting it for the new type.

Before deleting it, I need to check how the widget will satisfy the interface's GetConnectorNodes afterwards. Probably another member already matches, but I have to confirm this. Whatever member that is must still set disableReason and return null when the lookup is unsuccessful, so the selector still shows the reason. OfType also quietly dropped any nodes of other types, so I should check whether the direct path now passes nodes the old copy filtered out. Other implementers of IEntityPathContainerView probably need the same cleanup. A test should pin two things down: a working lookup gives the selector the same connector nodes, and a failing lookup gives no nodes but keeps the error message as the disable reason.